When several rows are saved together and the first row holds a whole number in a column where a later row has a decimal, the later values get truncated. For example, 100 followed by 35.5 saves 35. Saved rows must keep their decimals whatever the first row holds, so that totals and balances computed from them come out right.

Today `ToTable` wraps a single object in brackets and hands the text straight to `JsonConvert.DeserializeObject<DataTable>`. Json.NET's DataTable converter picks each column's type from the first row it reads. An integer there makes the column an integer type, and a later 35.5 is squeezed into it and loses its fraction. That is why a journal batch of income 100 followed by expenditure 35.5 ends up with the wrong balance. I could write a custom converter or make every numeric column decimal. Both are heavier, and the second would turn genuine integer columns into decimals and change the table's types for every caller. Instead I parse into a `JArray` and look at each integer-valued property of the first row. If any object row has a `Float` in that column, I replace the first row's value with the same number as a decimal, then call `ToObject<DataTable>()`.

Columns that are integer in every row stay as they are. Rows missing the column are skipped by the null check, and rows holding null there fail the `Float` check. Non-object elements are ignored through `OfType<JObject>`. Whatever uses the table downstream probably does not need to change. The test should save two rows (100/0, then 0/35.5) through MakeData. It should then assert that max FEXPENDITURE is 35.5 and that the warehouse journal balance is 64.5.